The COFINS taxation type dropdown on the form shows only the bare CST code. Users see a short number with no text and can't easily tell which tax situation they are picking. The dropdown should show the readable description of each taxation type instead.

In the designer setup, cbCofinsTipoTributacao is a DropDownList combo whose DisplayMember is "cst1". Each item is rendered from that field, so the user sees only the CST code. The bound source probably also carries a "descricao" field, and that is the text worth showing. The fix is to point DisplayMember at "descricao". Changing the data source or building concatenated display strings would be heavier than this and isn't needed for the complaint. I still need to check the data bound to this combo to confirm a "descricao" property or column exists under exactly that name. If it doesn't, WinForms falls back to the item's ToString and the user sees the type name.

ValueMember isn't part of this setting. I still need to check that saving and loading use SelectedValue, or read cst1 from SelectedItem, and not the displayed Text. Any code that compares Text against a CST code would break once the displayed text changes. The sibling PIS/IPI/ICMS combos may want the same treatment, which I should check. A test should open the form, confirm the dropdown lists descriptions, and confirm a saved record keeps the right CST.